The SharedMetadataParameter value sets in the v070 metadata namespace refer to a runtime library by the namespace prefix pritatix, for the base Object, the HashMap and Map backing each value set, String upper-casing and the English Locale. The rest of the project works against the Java-style class library under java.lang and java.util, so these references do not match it. All value sets (object state, paging type, alert level, direction, and the others) should build and resolve against that library. Name lookups should keep working exactly as they do today: case-insensitive, and returning null for unknown names.

Today every part of SharedMetadataParameter declares pritatix.lang.Object as its base. Each nested value set keeps a static s_collection map that its static constructor fills with a new pritatix.util.HashMap before building its values. Each set's get(name) upper-cases the name through pritatix.lang.String.instancehelper_toUpperCase with pritatix.util.Locale.ENGLISH and looks up the result. This file also opens with a using directive for pritatix.util. Other parts of the class pull in ikvm.runtime and IKVM attributes. That makes me fairly sure the class library in use exposes these types as java.lang and java.util, so the pritatix names probably resolve to nothing. Why the prefix is pritatix is unclear.

The fix is to point every such reference at java: the using directive, the base type, the HashMap constructions, the Map field type, and the String and Locale calls in each get. I considered a namespace alias mapping pritatix to java, which would leave the call sites alone. It would not cover the places that write global::pritatix, because global:: bypasses aliases. It would also need repeating in every file, and it keeps a misleading name alive. Plain renaming is clearer, and it matches what the runtime library really provides.

This cannot be done one file at a time. SharedMetadataParameter is partial, and C# requires every part that names a base class to name the same one. If I change this file's base to java.lang.Object while another part still says pritatix.lang.Object, the build breaks on a conflicting base. So the other partial files change with it. Those include the ones holding RESULT_VISIBILITY, AXIS_TO_APPLY_ALERT_LEVELS, ALERT_LEVEL, RESULT_ALIGNMENT, SIGN_PRESENTATION and NEW_LINES_POSITION, where the global:: forms and the Map field declarations also appear. I also need to search the rest of the project for pritatix, since further files likely use the prefix too.

Behaviour must stay the same. The static constructors still create the map before the first value is built, and the comments in the other parts explain why that order matters: each constructor registers itself in the map. The lookups still upper-case with the English locale, so a Turkish default locale cannot change the key. Keys still come from the name passed to the constructor, stored as given. That means only upper-case registered names can be found, and the names here, such as AUTOMATIC, BY_PAGE and BY_ITEM, already are. Unknown names still produce null from the map rather than an error. The casts on the result of get stay as they are, since the map holds objects.

One thing to check is that the unqualified HashMap or Map uses, if any, still resolve through the new java.util using directive, and don't pick up some other type with the same simple name. The using System directive brings in no HashMap or Map, but I will confirm nothing else in the namespace does.

A test should first pin down that the project builds with all partial parts agreeing on java.lang.Object. Beyond that, it should check that PAGING_TYPE_Value.get returns the same instance for "automatic", "Automatic" and "AUTOMATIC", and that an unregistered name returns null. It should do the same for one or two other sets, such as DIRECTION_Value and ALERT_LEVEL_Value with a digit key like "0". Running one lookup under a Turkish default culture would confirm that names containing "i", such as by_item, still match.